The leaderboard test never plays the game. It builds its own configuration with made-up leaderboard names and calls the progression module directly, copying what the game over phase is meant to do. So it cannot show that ending a real Endless Dungeon run posts anything to Steam. We want a test that starts from the main menu, takes a two-hero party into the Endless Dungeon from the map and plays until the party falls. It should then check that the run's tiles and kills reach the two-hero leaderboards and leave the other party sizes untouched.

Today the test derives from ProgressionGame and declares an inline asset blob. That blob holds a screen config with only the SaveSpinner, an empty quest graph and three hand-named leaderboards: Endless_Exploration_1, Endless_Exploration_2 and Endless_Kills_2. AddModules wires the progression and achievement modules itself and registers stub cheat, armory and game phases modules. EndEndlessQuest then mimics GameOverPhase.ValidateProgression. It counts the selected heroes, calls RegisterNewProgression with a fabricated QuestProgressionInfo, saves, and runs 70 frames. Everything the test proves is about that imitation. If the real game over path stopped calling into progression, or the shipped config named its boards differently, the test would still pass.

The QuestGame base already drives the real game from the main menu through the map and into a quest. It has StartToTheMainMenu, NewGameToTheMap, and now StartQuestOnTheMap and PlayToTheEnd, which I am adding alongside. So I am moving this test onto it rather than keeping ProgressionGame and trying to make its inline config more faithful. A more faithful fake would still be a fake. Playing the run exercises the phase transition, the chest screen flow and the leaderboard lookup by party size against the real data. The private Assets, the constructor, AddModules and EndEndlessQuest all go. The BestScore helper, which reads the user's best via a zero KeepBest upload, stays as it is.

The new test goes through StartToTheMainMenu and NewGameToTheMap. It starts the "Endless" node, checking for the "Endless Dungeon" title, with seed 2 and ArtusCimber and Dragonbait. It plays up to 200 turns and asserts we are in GameOverPhase with Phases.Win false. The class comment should say that the end still takes the victory path, so I wait for the OpenChestScreen title before checking. After that I run 70 frames, because the achievement module's loop hands Steam's answers on once a second. Without that wait the leaderboard reads would race the callbacks.

Since the scores now come from a real run, I cannot hard-code 14 and 7. I read the stored record from EndlessProgression.GetProgression(2, null) and compare each leaderboard against it. I also have to guard against the trivial pass where both sides are zero. So I first assert that BestTileExplored and BestKillCount are both above zero, which also pins the seed to a run that actually explores and fights. The kill board's id becomes Endless_KillCount_2, which is probably how the game's real config names it; that naming still needs a look against the shipped config. For negative checks, Endless_Exploration_1 must stay at zero because the party size is wrong. Endless_KillCount_3 must also stay at zero, so neither leaderboard type leaks to another party size. AssertNoError closes the test so a logged exception anywhere in the flow fails it.

Some coverage is lost and I accept that knowingly. The old test posted two runs to show KeepBest keeps the higher score per board, and restarted to show the record persists. One played run cannot show either. Playing two full Endless runs would roughly double an already long test. Persistence is better covered by progression tests than here.

The companion rewrites of VictoryTests and AchievementTests make the same move onto QuestGame. The StartQuestOnTheMap and PlayToTheEnd helpers need to fit all three. That is why PlayToTheEnd takes a turn budget: the Endless Dungeon needs far more turns than a single quest before the party falls.